The loop that compares each project item's responses against the base item's responses is hard to read. The lookup's lambda parameter is called as if it were a key/value pair, though it is a response. The significance result has a misspelled, unclear name. Clearer names are wanted so the comparison logic is easier to follow and review, with no change in behaviour.

For each response in the base item, the loop finds a response with the same Name in the compared item, skips it if there is none, and computes a significance range. It then sets HasSignificantDeviation and Deviation on the matched response. The Where predicate's parameter is named keyValuePair, but it ranges over ProjectItem.Responses, so it is a response and not a pair. The local significe is a garbled word for what CalculateSignificanceRange returns. I rename the parameter to compareResponse, which sits naturally beside baseResponse, and the local to significanceRange, which matches the method that produces it.

This is a pure rename. The null-conditional accesses, the FirstOrDefault lookup, the continue on no match and the arguments to CompareManager all stay as they are. Both names are local to the loop, so nothing else in the file or project should need to change. The comment notes that the replication count is fixed at 10 and that the response value goes where a variance is expected. I leave that untouched here because changing it would change results, and it still needs a separate look. Existing tests of the deviation and significance flags should pass unchanged. Any test should only confirm that results are identical before and after.